The check for whether a clip exists says D4 has a wormhole clip, but it doesn't. D4 ends with the finale and success-idle clips. Because of this, the mobile controller thinks a D4 wormhole video exists when it does not. Only A4, B4 and C4 should report a wormhole clip.

isExistVideo is the gate that reports which clip combinations exist. For SUCCESSFUL_NEXT_WORMHOLE it currently returns true for A4, B4, C4 and D4. The doc comment makes the same claim, that the last question of every level has a wormhole clip. D4 is the final question. Its clips are the finale and SUCCESSFUL_IDLE, which the same method already restricts to D4. A wormhole there makes no sense, since there is no next level. Any caller that loads or plays a clip because this method returned true would probably reach for a D4 wormhole asset that isn't there.

The smallest fix is to drop D4 from the wormhole condition and reword the comment. The new wording should say the last question of a level has no next-open clip, and that A4, B4 and C4 have a wormhole instead. Callers that branch on this result for D4 still need a look. A test should pin isExistVideo(SUCCESSFUL_NEXT_WORMHOLE, D4) to false while A4, B4 and C4 stay true.